The hub tests leave traces on the machine after they run. The launchpad test can leave a new "AV Daldetor" folder under common application data, and the fan-control test leaves its shared-state file behind in temp. Each test should restore the machine to how it found it, so later runs start clean.

Today LaunchpadStartsTheAutostartEntriesOfTheSettingsFile saves any existing settings file, creates Paths.DataFolder and, in its finally block, either deletes the settings file or writes back the kept text. If the vendor folder did not exist before the test, the data folder and its parents stay behind. Paths.DataFolder probably lives under CommonApplicationData\AV Daldetor, but I still need to confirm that. So before anything is created, I record whether the vendor folder is missing. If it is, cleanup deletes the whole folder recursively, which also removes the settings file. If it already existed, I keep the old path that restores or deletes only the settings file, so nothing the machine already had gets removed.

The fan-control test kills the process and deletes its log, but the TinyMemoryMappedFile named "HubFanControl" persists under the temp TinyIpc folder. I give TempFolder a shared static RemoveSharedState helper so the new UI tests can reuse it for "DesktopOverlay", and I call it in that test's finally block. A good check is that running the tests leaves no new vendor folder and no TinyIpc file behind.